When a toolbar is requested with a gate link, the gate's object_var is cut down to its first character before it reaches the procedure. Any variant longer than one letter, such as "PX", therefore picks the wrong menu rows. The full variant has to arrive intact so that toolbars for multi-letter variants are right.

The toolbar service builds a batch that declares @nLinkObjVar as plain varchar, selects object_var from gate where link = @nLink, and passes it to the procedure. In T-SQL a varchar declared without a length is one character. Every multi-letter variant is silently truncated. "PX" becomes "P", which either matches nothing or matches the rows of a different variant. The fix is to give the variable an explicit length, varchar(255). That is large enough for any object_var I expect, though the real column width is probably worth confirming.

The test adds gate link 199 with variant 'PX' and a doc_menu row for DOCUMENTS_0401002 with variant 'PX'. It then calls GetToolbar with that link and asserts that the PX title appears and "Передать на сервер" does not. That pins down both the truncation and the fact that the filtering stays variant-specific. Alongside this, TableSchema's temp-table script should keep lengths for NVarChar, NChar, VarBinary and Binary columns, because they hit the same truncation problem.